The numeric limits on shape properties in the XAML resources editor never take effect. Start, End, V, H, CenterX and CenterY values should stay within -1..1, and Width and Height should be at least 1. Right now any value can be entered and kept. A stored value that is not a number can also crash the editor when a user edits the field. The limits should be decided by which property is being edited, not by what the user types. A bad stored value should fall back to the usual default instead of throwing.

Both the multi-shape loop over samePropItems and the single-item branch decide whether to apply the -1..1 or the at-least-1 rule by testing entr.Text for substrings like "Start", "End", "V", "H", "Width", "Height", "CenterX" and "CenterY". But entr.Text is the value the user typed, normally a number such as "1.5". A number never contains those words, so the outer condition is false and no limit is enforced. The comments even give the expected behaviour, such as "1.5" being replaced and a stored 0.5 being reset to "1", and the code cannot reach it. The intent is clearly to check the property's name, which propItem.PropName holds.

So I'll switch every one of those tests to propItem.PropName. In the multi-shape loop I keep testing the edited propItem's name, not each item's, because the items in samePropItems probably share that property name anyway. Checking the edited property keeps the rule the same for every shape in the group.

Just swapping the subject exposes a second flaw. The inner check that picks the -1..1 branch tests for "H", and "Height" contains a capital H. With the name as the subject, Height would land in the -1..1 branch and get reset to "0" instead of being held at 1 or more. The old inner tests only listed the range-limited names and did not exclude Width and Height. Rather than add a more careful list, I'll make the inner condition "not Width and not Height". The outer condition has already narrowed the set, so whatever remains belongs in the -1..1 branch. That is simpler and does not depend on how the single letters V and H happen to overlap with other names.

Once the branches actually run, the reads of the stored value become a real risk. Convert.ToDouble(item.PropValue) throws if the stored value is empty or not numeric. I'll replace those reads with double.TryParse over Convert.ToString(PropValue). If parsing fails, the value is treated as out of range and reset to the branch's default: "0" for the -1..1 group and "1" for Width and Height. The parsed value reuses the name cur in sibling branches. Each declaration sits in its own if-block scope, so they don't clash. The later double.TryParse checks on entr.Text that clamp the typed value stay as they are.

The single-item branch still does not list CenterX or CenterY in its outer condition, and its own comment says so. I'm not changing that scope here; it may be worth a separate look. I should also check whether other property names in the project contain a capital V or H without meaning to be range-limited, since they would now fall into the -1..1 branch.

Tests should cover these cases:
- Typing 1.5 into a Start or End property resets the value, in both the single and multi-shape paths.
- A Height with a stored 0.5 is reset to "1" and not "0".
- Width behaves the same way as Height.
- A typed value below 1 for Width or Height is corrected.
- A stored non-numeric value such as an empty string does not throw and falls back to the branch default.